The materialized view alter-script generator has three small bugs. MAXEXTENTS output depends on the wrong properties object. A change to the refresh START WITH date is missed, because only the time text of that date is compared. Partition alter generation throws when no partition properties exist. The generated ALTER script should reflect exactly what the user changed and should never crash.

In the storage clause, the surrounding check compares origPhysProp and currPhysProp, but the UNLIMITED test reads _currPhysicalProp.StorageMaxExtents. That field may not be the object passed in as currPhysProp, so the MAXEXTENTS branch can pick a value that doesn't match what was just compared. I'll make it read currPhysProp like its neighbours do. In the refresh section, the START WITH clause is rebuilt only when StartWithDate.ToShortTimeString() differs or StartWithTime differs. The time is already tracked separately in StartWithTime, so comparing the time text of the date is the wrong test: a user who changes only the date gets no clause. I'll compare StartWithDate.Date instead. I'm not switching to full DateTime equality, because any stray time part in StartWithDate could then trigger a rebuild when nothing meaningful changed.

AlterPartitionsProperties dereferences _partitionProps.PartitionsList with no guard. For a view with no partition data, _partitionProps is probably null, and this throws. A null check that returns string.Empty handles it, matching the empty-list case. Tests should cover three things. An UNLIMITED max-extents change should emit the 0x7ffffffd MAXEXTENTS value. A date-only change to START WITH should emit the clause, and a time-only change should still emit it. A null _partitionProps should yield an empty partition script.